In learn mode, a learner who undoes a lesson step and then redoes it gets the shape state back, but the lesson does not count the redo as their attempt. It should. A redo that does not match the expected step should be rejected the same way a wrong action is.

Today the redo path restores the state, removes the step from redoStates, and raises RaiseDesignModified. Nothing tells the replayer that the learner acted, so a redo in a lesson gets around step validation. My plan is to call PostValidateRedoActionForReplayer on the redone action, taking it as a ShaperReplayAction and allowing for a null cast, and only when ReplayManager.Instance exists and LearnModeInProgress() is true. The replayer's own canvas also goes through redo, so I must skip it when this is ReplayerShapeCanvas. Otherwise its scripted redos would be checked as if the learner had made them. Plain editing outside a lesson keeps today's behaviour.

The test should follow an existing undo at step 1 with no shape selected. Clicking StartRoot/redoButton should then match nothing. The lesson should take the redo back, leaving zero shown shapes on shapeCanvas and CurrentStep still at 1. After that, the normal AddAndSelectShape flow should still move on to step 2.